The method that builds the layer properties controls names its locals label0, textbox0, label1 and combobox0. These names say nothing about what each control is for, so anyone reading or extending the builder has to trace each one back to its Content or binding to work out which is which. The controls should be renamed after their roles: the layer name label, the layer name text box, the effect label and the effect combo box. The generated controls, their layout, bindings and event wiring must behave exactly as before. This is a readability cleanup only, part of a wider pass that gives clearer names to locals across the project.

The method builds a list of controls for the layer properties grid, two rows in all. The first row is a label with Content "Layer Name: " and a text box. The text box has a two-way binding to the layer's Name, with UpdateSourceTrigger set to PropertyChanged. The second row is a label with Content "Effect: " and a combo box. The combo box lists LayerEffect.Fill, RandomLights and Spectrograph, and its SelectedItem is bound to layer.Effect.Type. Its SelectionChanged event is wired to LayerEffectComboBox_SelectionChanged, and this happens after the binding so that the initial value does not fire the handler. Each control gets its vertical position from a top margin of row * 24, with row incremented after each pair.

The only problem is the names. label0, textbox0, label1 and combobox0 are numbered by type and order, not by purpose. The label and combo box numbering even runs on separate counters, so label1 sits on the same row as combobox0, which is confusing at a glance. A reader has to find the Content string or the binding path to tell which control is which. Naming each control after what it shows fixes that: layerNameLabel, layerNameTextBox, effectLabel and effectComboBox.

I keep this to a pure rename and do not restructure the method. The two rows are near-identical label-plus-editor pairs, and the code practically invites a helper that builds a pair. That would change how the controls are built and risks small differences in margins, styles or the order in which the binding and the handler are set. The handler ordering matters: attaching SelectionChanged before the binding would make the initial binding value reload the effect panels. A rename keeps every statement in place and removes that risk. The same goes for the layout scheme of margins instead of Grid.Row, which I leave alone.

Every use of each local has to move with it. That covers the Grid.SetColumn calls, the SetBinding calls, the three Items.Add calls on the combo box, the SelectionChanged subscription and the LayerPropertiesGridControls.Add calls. These are all locals inside one method, so nothing outside it refers to them. I still need to check that nothing else in the class looks these controls up by a Name string. They are not given a Name here, so that is unlikely. This sits alongside similar renames elsewhere: the effect-options builder's column counter becomes row, TestSpectro becomes Spectrograph, and randomer becomes random. Those are separate edits and do not touch this method.

The edge cases are only about not changing behaviour. A layer whose effect Type is outside the three offered items still shows no selected item. Typing in the name box still writes through to layer.Name on each keystroke. The returned list still holds four controls in the same order: label, text box, label, combo box.

A test, or a quick manual check, should build the controls for a sample layer and confirm the following. There are four controls in the same order. The columns are 0, 1, 0, 1 and the top margins are 0 and 24 for the label rows, and 3 and 27 for the editor rows. The text box reflects layer.Name and updates it as text changes. The combo box shows the layer's effect, and does not call LayerEffectComboBox_SelectionChanged on creation but does on a user selection. A clean compile is the main proof that every reference was renamed.